In `_CardRunePairToStringData`, the local that builds up the serialized card/rune record is called `dspit`. The name is unclear and says nothing about what it holds. I want it renamed to something that describes its contents. The method's output must stay exactly the same, so anything that parses these records is unaffected.

`_CardRunePairToStringData` builds a string out of three fields joined by "|". First comes the card data, or `Card.DummyStringData()` when the card is null. Next is the rune data, or `Rune.DummyStringData()` when the rune is null. Last is the card's extra data, or `Card.ExrtraDummyStringData()` when the card is null. All of this is collected in a local named `dspit`, and that name is the only problem. The name is opaque, so a reader has to follow every append to learn what it holds. I'll rename it to `stringData`, which matches the method name and the `ToStringData` calls it gathers.

The misspelled `ExrtraDummyStringData` also catches the eye. It is a member of `Card` and is probably called from elsewhere, so renaming it would reach beyond this local change. I'll leave it alone. The variable is local to the method, so nothing else has to change. A test should pin down the output for a null card, a null rune, and both present: three fields, separated by "|", identical to what the method produces now.